A plain formatted message can be recorded as an error through the problems utilities, but not as a warning. A check that wants to warn with free text has to build and register the problem itself. A warning form that matches the error one is wanted, so checks read alike whatever the severity.

The error side already has a free-text route. LegacyAddError takes a message format and arguments, and callers chain .At(...) on what it returns, as the widget and REST checks do. On the warning side there seems to be only the code-based form. So I'll add an AddWarning extension that takes a messageFormat and params args. It builds a Problem with ProblemSeverity.Warning from that text, passes it to problems.AddProblem, and returns it so .At and AddTasks chains work. I'll mark it [StringFormatMethod("messageFormat")] so the analyzer checks format placeholders against the arguments. The doc comment should say the warning carries no problem code.

The error side is being split into LegacyAddError and AddErrorIfFailed. Overloads taking a plain string are error-prone there, so I need to check that a string argument cannot bind by accident to an existing code-based AddWarning overload. This helper calls problems.AddProblem with the built problem directly. It does not go through the severity-switch AddProblem overload, so that runtime throw does not apply. A test should check four things: the returned problem is a warning, its text is formatted from the arguments, it has no code, and it is the same instance that lands in the collection.